The water-region grouping loop uses unclear local names, `founder` and `founderMatch`, which hide what the flood-fill actually does. Other files carry similarly opaque names. They should be renamed so readers can follow the grouping logic, with behaviour left exactly as it is.

The loop drains `UnderWaterList` into `WaterRegions`. Each pass seeds a region with the first remaining coordinate. It then keeps collecting every coordinate within `sqrDist` (squared distance, compared with `<=`) of any point already in the region, and removes those from the pool. It stops when a pass adds nothing, and only a non-empty region is appended. The flag `founderMatch` really means "the region grew this pass", and `founder` is simply a point already in the region. I'll rename them `regionGrew` and `regionPoint` so the flood-fill reads clearly. The same tidy-up goes to unclear names elsewhere, such as `bur` in `LittleStep` and `twt` in the card cleanup fadeout.

This is naming only. I won't touch conditions, loop order or the `adds.Contains` check, even though the search is quadratic. Because the renamed identifiers are locals, nothing outside the method needs updating. A test just needs to confirm that region grouping for a fixed set of coordinates comes out unchanged.